When one incident instance produces a second report, the whole-day mode statistics come out wrong. The per-mode durations should match what the first report gives, so each report stands on its own and reports from the same incident agree.

The report builder calls GenerateCriteriaTableModeCounts on the master activity log to fill in the whole-day counts. Those counts feed CreateModeStatisticsTable. The counts probably live in state on the instance, and nothing clears them between runs. A second CreateReport call would then add the day's activity on top of what the first call left. The Duration values in tableModeStatistics would grow with each report. I still need to check where those counters are declared to confirm they outlive a single report.

The fix I prefer is a reset that clears the counts right before GenerateCriteriaTableModeCounts runs. That keeps the counting routine as it is. Rebuilding the whole report object would also work, but it is a bigger change and would hide the real cause. The reset has to clear every counter that the mode-count pass feeds. In the test, I build a second IncidentReportDataSet from i2.CreateReport and check that its tableModeStatistics Duration column matches the first report, row by row.